In the clone file model, GetCloneFileVersion and GetVersion store their formatted string in a local variable only to return it on the next line. The same pattern appears in a sibling copy of these helpers. Tidy both so the code reads more directly, with no change in output.

GetCloneFileVersion passes the bytes to BitConverter.ToString, which gives hyphen-separated hex, and holds the result in a local before returning it. GetVersion builds a dotted string: the first byte, then the second byte, then the last two bytes read big-endian as a UInt16 and formatted as hex. It swaps bytes 3 and 2 to do this, and it also returns a local. The locals add nothing. Returning the expressions directly reads better, and the same edit belongs in the other file that carries these helpers, so the two copies stay aligned. Merging the copies into one shared helper would be a bigger change, and this cleanup does not need it.

The behaviour has to stay exactly the same. I keep the expressions character for character, including the byte swap and the "X" format. Existing tests should still pass. A test pinning the examples from the comments would be useful: bytes 01 02 00 00 give "01-02-00-00", and bytes 02 05 00 1A give "2.5.1A".